The comment editor keeps its rich edit control hidden, so code that hosts it has no way to react when the comment text changes or a key is pressed. It also cannot show or hide the editor's toolbars or control quick customization of the bar manager. Hosts need these hooks so they can track edits and decide how much of the editing chrome users see.

Today the constructor runs InitializeComponent and then InitializeSpellChecker, and nothing past that is reachable from outside. The richEditControl and barManager are designer-created fields, so a host form can't subscribe to their events or change their bars. I'll forward richEditControl.ContentChanged and KeyDown through backing delegates, and raise each with the editor itself as sender, not the inner control. That keeps the control an internal detail. The event types are CommentEditor.ContentChangedEventHandler and KeyDownEventHandler. The subscriptions must come after InitializeComponent, since the control doesn't exist before that. I'll call the key event EditorKeyDown because the control already has its own KeyDown.

For toolbars, one boolean that loops over every bar in barManager.Bars is simpler than a property per bar, and it covers both the formatting and the table bars. The getter returns a stored field instead of reading a bar, so its value is only meaningful after the setter has run once. That field's starting value probably needs a look. Quick customization is a plain pass-through to AllowQuickCustomization. Tests should check that the sender is the editor, that handlers are removed on unsubscribe, and that every bar follows ToolbarsVisible.